The test that should show Save of the Sequence Z Down (both heads) updates the pins of a sequence does not use the feature. It runs a hand-written UPDATE on the Pins table of a scratch board and checks a fixed value of 1397.56. If the workstation's save handler broke, the test would still pass. The test should drive the real Teach Height screen on live hardware, outside Control mode so the question is asked, answer Yes, and then check that the sequence's Z Down and the Z Down of its pins match the head's height.

Right now SaveSequenceZDown_UpdatesThePinsOfTheSequence opens a board built by MakeBoard and starts a timer that closes any open form. Through a ClsBase over Pins it then runs an UPDATE that sets Z1Z and Z2Z to 1397.56 for the pins whose component belongs to SEQ-2. After that it reads every pin back and expects 1397.56 on SEQ-2's pins and nothing on the rest. That only proves the SQL statement works. It never calls btnSaveSeqZDown_Click, never checks that the sequence's own Z Down changes, and never covers the question the form asks before it touches the pins.

I want the test to go through the form itself. ProberJobTests already has MakeProberBoard, RunWithHardware and OpenAndAlign. With those I can get a prober board, open it and align it on a client. Then I take m_ProberForm from g_Dorrovel and do the work on the form's own thread with BeginInvoke: select tab 3, set cboPinHeight to index 1, and assert that rbTeachHeightBoth is checked, so the save runs for both heads. After that I invoke the private btnSaveSeqZDown_Click by reflection. I call the handler directly rather than fake a button press, because the handler is what matters here and the tab's layout is not. The test waits up to 30000 ms on the async handle and then calls EndInvoke, so an assertion that fails on the form's thread comes back to the test.

The question is what makes this hard. In Control mode the box is answered with Ok, so the pins are probably never asked about. So I save g_SoftwareMode, set it to 4 (Developer) for the click, and put it back in a Finally. The workstation's message-box answerer in RemoteControlTests only closes boxes, which counts as OK or No. I need a shared AnswerYes flag there. When the flag is set and a MessageBoxForm has a button whose text is "Yes", the answerer clicks that button; otherwise it closes the box as before. Other tests keep the old answer, and the flag is cleared in the same Finally so a failure cannot leak Yes into later tests.

The expected value can't be a constant any more, because the height comes from the head on the hardware. I read Sequences.TopZDown next to the pins' Z1Z and Z2Z. The board has 100 as the sequence's Z Down and on its pins, so I first assert that SEQ-2's TopZDown is no longer 100. That shows the save really wrote something. Then I require every SEQ-2 pin to carry that same value on both Z1Z and Z2Z, and every other pin to stay at 0 or null. The count of 8 rows stays as before.

There are edge cases to watch. If the head happens to sit at exactly 100, the NotEqual check gives a false failure, so it depends on the rig's pose after alignment. It is probably fine, but worth keeping in mind. The pin check uses exact equality with the read-back TopZDown. That works only if the handler writes the same double to both tables, which I expect from a single save. The old in-test timer and ClsBase use go away. The database is read after RunWithHardware returns, so the workstation is closed by then.

The test has to pin down three things: the real handler, run with Yes, moves SEQ-2's TopZDown off 100; every SEQ-2 pin takes that value for both heads; and the other sequences' pins are left alone.